Clean up small redundancies in the butterfly movement scripts, and similar ones elsewhere in the project. This covers a hand-built zero-vector field, a pointless multiply by one, an unused local and unneeded casts. Behaviour must not change. The aim is code that reads clearly and gives no compiler or analyzer noise.

In Butterfly, a private field zeroVector3 is built as new Vector3(0, 0, 0). Its only visible use is in FixedUpdate, which sets rigid.velocity when isMoving is false. Unity already gives Vector3.zero, so I can use that and drop the field. A field also carries a small risk: something could change it, while a built-in constant cannot be changed. The timer line adds 1.0f * Time.deltaTime to curTime, and the multiply by one adds nothing, so curTime should just take Time.deltaTime.

ButterflyMap has the same two patterns, a zeroVector3 field and 1f * Time.deltaTime, so I apply the same fix there. I also remove the unused sourcePos local in CameraFly.MoveToPositionImmediately. In PlaceRandomObjects I drop the (Transform) casts, assuming the generic Instantiate already returns the right type. No behaviour should change. Before removing each field, I still need to check that nothing else uses it. A quick play check should show butterflies still stop dead when not moving and still switch direction at the same intervals.